When an SIE file contains a voucher header whose voucher does not end up as the newest entry in the voucher list, the transaction lines that follow it land on whichever voucher was appended last. Lines should always attach to the voucher of the header read just before them.

The voucher-creation method only appends to verList under some condition, but it returns the voucher either way. CreateTrans, however, always takes verList[Count - 1] as the target. So when a header yields a voucher that is not appended, probably a reused or matched existing voucher, its #TRANS lines are silently credited to the previously appended voucher. That corrupts totals without any error. Scanning verList for a match would be slower and ambiguous. The creation method already knows which voucher the header produced, so I will remember it in a private lastVer field, set just before returning. CreateTrans will prefer lastVer and fall back to the list tail only when lastVer is null, for example if creation returned null. The doc comment should describe the header, not "most recently added".

A test should read a file where a second header refers to an already-present voucher and then has lines. It should check that those lines end up on that voucher and not on the previously appended one. It should also check that ordinary sequential files behave as before.